The dimensions tree in the designer is still built with ListDocTree options from the old control API: the data mode WithoutRootNodes and the edit mode EditMode.Mixed. The tree control library has moved to a newer API. The dimensions grid should be created the new way, with node editing and per-column editing both still enabled.

The designer builds _docDimensions as a two-column ListDocTree: Selection (id 1) and Hierarchy (id 2), with Hierarchy as the root column. It currently passes DocDataMode.WithoutRootNodes and EditMode.Mixed. The tree control library has been updated, and call sites elsewhere are moving to its new enum names. MULTI_EDIT and Custom become ColumnEdit, and AlwaysResident becomes Internal. So this constructor call probably needs the same treatment.

I'll use DocDataMode.Internal, which matches the mode the browser document now uses. "Mixed" meant editing both nodes and columns, so I'll express it as the combined flags EditMode.NodeEdit | EditMode.ColumnEdit instead of picking one mode. That keeps both node-level and cell-level editing. I still need to check whether EditMode is really a flags enum, and whether Internal keeps the root-node behaviour the old mode gave. A test should confirm that Hierarchy nodes can still be renamed, Selection cells stay editable, and sub-controls still attach.